The description-area calculation in the banner control still carries leftover clutter: a thumbnail area that is computed and never used, and literal "+ 0" / "- 0" terms in the rectangle math. I want it tidied so the layout code reads plainly, with no change to where the description is drawn.

GetDescriptionArea calls GetThumbnailArea and stores the result in thumbnailArea, but nothing reads it. Only titleArea feeds the rectangle. The rectangle itself starts at the title's X, sits directly under titleArea.Bottom, and spans to a 6 px right margin, with a height of Control.Height minus 6. Each of the Y, Width and Height expressions includes a zero offset. These look like padding placeholders that were never filled in. They add nothing and make a reader wonder whether a gap was meant to be there. I'm dropping the unused local and the zero terms rather than turning them into named padding values, because nothing calls for configurable spacing today. Simplifying is enough.

The arithmetic is the same after removing the zeros. The only behavioural question is whether GetThumbnailArea has side effects. It probably just computes geometry, but I'll confirm that before removing the call. The explanatory comment about a 32 px thumbnail still holds, since the title position already reflects the thumbnail width. A layout test should pin X to titleArea.X, Y to titleArea.Bottom, Width to Control.Width - titleArea.X - 6, and Height to Control.Height - 6 for a sample control size. Alongside this, the paint code's local renderer variable gets renamed from Banner to renderer for clarity.